When the player hits Yselda during her slash, the attack is interrupted but its hitbox stays active and she still counts as mid-attack, so the stale slash can keep hurting the player. Her teleport sound can also fail, because the boss is destroyed right after. A hit should fully cancel the slash, and the teleport sound should always play.

When Yselda takes a hit, the else branch moves her straight to TP or onward depending on curentCountGolem. It never touches slashEmpty or attackEnCours. If the hit arrives after ActiveSlashEmpty has turned the hitbox on, the slash animation is cut short before whatever normally switches it off. The hitbox therefore stays live, and the flag still says an attack is running. I clear both at the top of that branch, so every outcome after a hit starts clean. The other option is to patch each later state that might inherit the slash, which scatters the fix.

TeleportEffect plays sounds[1] through audioComponent. The boss object, and with it that source, is destroyed right after, so the clip can be cut off. AudioSource.PlayClipAtPoint at transform.position avoids relying on the doomed source.

The boss test fixture needs a slashEmpty. The test should push Yselda into SLASH, fire ActiveSlashEmpty, land MakeDamage, and then assert that the hitbox is inactive and the state has advanced.